The settings code still refers to enum members by old names that the shared enum definitions have dropped, so it no longer builds. The defaults are also wrong. A fresh install starts the arm cuff at 200 mmHg when it should start at 180. Modelflow defaults to heart rate as its input, which is probably wrong, when it should use the finger arterial pressure signal. A fresh instance and a parsed settings file without the attribute should both get these new defaults.

This settings class initialises armCuffStartPressure to EArmCuffStartPressure.BP_200_mmHg and modelFlowInputSignalId to ESignalIdentifier.HeartRate. The ModelFlowInputSignal getter treats ESignalIdentifier.__UNUSED as "not set yet": on first read it falls back to the persisted ModelFlowInputSignalId and caches it. The enums now name things differently. The "not set" member is Undefined, and the pressure choice I want is StartPressure180. I switch the sentinel check to Undefined and update the comment so it names the right member. The caching quirk stays as it is: later changes to the id still do not reach the property, and CreateSettingsNode still saves only ModelFlowInputSignalId.

The defaults are more than a rename. I move the arm cuff start to StartPressure180 and the Modelflow input to ESignalIdentifier.FinAP. A comment near the pressure parse warns that the ParseEnum default repeats the field initialiser. So I change the pressure default in both places, or a fresh instance and a file without the attribute would disagree. The Modelflow id is parsed elsewhere in this class. Its parse fallback probably needs the same review, and I still have to look at it. A simple replace of member names would miss these value changes, so I go through each one by hand.

The same renaming reaches other settings classes and the Ohmeda driver: gender, signal type and visibility, ECG lead identifiers, marker type, cuff usage and hardware status names. IsDualCuffMode now compares against ECuffUsage.Unknown, and that needs a check against the enum's ordering so the meaning does not shift. Tests should check that a new instance and a parse of an empty pressure node both give StartPressure180. They should also check that the default Modelflow input is FinAP, and that ModelFlowInputSignal still falls back when its backing field is Undefined.